The newly brought-in navigation and simulate-products views refer to the session state "not in a fitting session" and to the ears as "left ear" and "right ear". The shared enums lack these names, so the code does not build. Both names must mean the existing values.

The session-state enum ends at RetrievedDraft_OriginallyConnected. The navigation code asks whether it is "not in a fitting session", and that means the same as the existing None member. The side enum has Left and Right, plus NoneSelected = 6 and FittingSelf = 7, but the simulate-products code uses LeftEar and RightEar. I could rename every call site. I would rather add aliases (NotInAFittingSession = None, LeftEar = Left, RightEar = Right), the same way the other enums in this batch join names. That keeps every stored value and existing caller unchanged and needs no new numbers. The last existing member needs a trailing comma.

Aliases have edge cases. Enum.GetName and ToString may return either name for a shared value, so anything that persists or displays the name probably still needs a look. A switch cannot list both an alias and its original as separate cases. A test should pin that NotInAFittingSession equals None, LeftEar equals Left and RightEar equals Right. It should also pin that NoneSelected and FittingSelf keep their numbers.